When an explode operation over several instances fails partway through, the failure result says nothing about the instances already exploded or the pieces they produced. Stale references to the consumed instances also remain. Callers need an accurate account of partial work. An invalid id in the batch should be rejected before anything changes.

Today the loop resolves the targets from `ResolveTarget`, then explodes them one by one, collecting `createdIds` and `consumedIds`. If a target yields null or empty pieces, the loop returns an `OP_FAILED` result with only the error. Earlier targets have already been exploded and removed by then. The caller gets no `CreatedIds` or `ConsumedIds`, and `refs` still holds ids for instances that no longer exist. A bad id in the middle of the list has the same problem: the earlier targets are exploded before it fails.

I can't easily roll back explosions, so I'm taking two steps instead. First, I run `RequireInstance` on every id before the loop, so bad input fails while nothing has changed yet. Second, on a mid-loop failure I call `refs.RemoveIds` on the consumed ids parsed as Guids, and I return the partial created and consumed lists along with the error. Tests should cover two cases. An invalid id in the second position should leave the first instance intact. A failed explode of a later target should report the earlier consumed and created ids and should have dropped their refs.